The small-business Lead-by-QuickBooks view models each name the metrics event a different way: Constants.MetricsEvent, EventNames.MetricsEvent, or UseCaseEvents.MetricsEvent. The same inconsistency affects the command names. They should all refer to one shared, consistently named set of event and command identifiers, so the flow is easier to read and maintain.

In the "Continue Without Transfer" path of the select-transfer-file view model, the code builds a MetricsAggregatorEventArgs named "LBQ.SkipTransfer". The args carry NumOfTxfrFilesFound taken from ReturnInfoCollection.Count. It publishes them on the EventMediator under Constants.MetricsEvent. Sibling view models publish the same kind of metric under EventNames.MetricsEvent, while progress events already go through UseCaseEvents. Having several holders for one event name invites drift. I'll point this call at UseCaseEvents.MetricsEvent, the holder already used for Progress, and leave the metric name, its parameters, the null sender and the trace and navigation that follow exactly as they are.

This only works if UseCaseEvents.MetricsEvent resolves to the same string the metrics aggregator subscribes to. That needs a check, because a different value would silently drop every metric. The command renames in the other view models, such as AlertPrompt, NewTaxReturn and DialogPrompt, need the same kind of check. A test should confirm that skipping the transfer still delivers an "LBQ.SkipTransfer" metric with the correct file count to a subscriber.